The global center uploads settings page refers to its stored settings by identifiers that no longer match the names the shared settings definitions use for these values. Every upload toggle (shock, door, panic, alarm, periodic, speed, super speed, wire, power off, continuous recording, telematics, SDW, face recognised and unrecognised, distractions, covered camera, seatbelt, GPS files) and the GPS rate need to be read and written under the shared names. The page should then load and save the same stored values the rest of the system uses, with its fields, defaults and save behaviour unchanged.

Today `LoadingData` builds one row and fills eighteen boolean columns. Each comes from `DbSettings.GetSettings` with a `SettingsType` member, goes through `Conversion.ToInteger` with a default of 1, and counts as true only when it equals 1. `gps_frequency` is copied as a raw integer that defaults to 2. The save method writes each flag back as integer text through `Conversion.ToIntFromBool`, and the GPS rate as its `ToString()`. The writes are chained on `res`, so the first failure stops the rest. All of that is sound. What is wrong is the identifiers: short names such as `UploadShock`, `UploadWire` and `GpsFrequency` no longer match how the shared settings definitions name these entries.

The shared definitions probably use a fuller naming scheme. Per-event flags end in `Events`, the GPS toggle is `UploadGpsFiles`, and the GPS rate is `UploadGpsListModuloN`. I will point every reference in this file at those names. The alternative would be aliases or a translation layer that maps the old short names onto the new ones. That keeps two vocabularies alive for the same stored values and invites drift, so a direct rename is the cleaner fix. I am keeping the row column names (`upload_shock`, `gps_frequency` and the rest) as they are, so whatever binds to them does not need to change.

A few mappings are not purely mechanical, and I want to confirm their meaning before trusting them. `upload_wire` goes to `UploadWirePanicEvents`, which implies the wire input is the wired panic source; I should check that it is not a separate wire event. `upload_cont_recording` goes to `UploadContRecordingEvents`. The biggest one is `gps_frequency` going to `UploadGpsListModuloN`. That name suggests the value means "keep every Nth GPS point", not a frequency. The page still stores and shows the raw integer with a default of 2, so behaviour is unchanged. Still, I should check that the label and any validation on the field fit the modulo reading.

The load and save paths must use the same identifier for each field, or a round trip would read one key and write another. I will go through both halves pair by pair: eighteen flags plus the GPS rate. The defaults stay as they are, 1 for every flag and 2 for the rate. The save ordering and the stop-at-first-failure chain on `res` stay too, because I am only swapping identifiers inside the existing calls.

This is not the only page affected. The services page (Wi-Fi and sync), the admin backup page and the download point page all read and write settings under identifiers that follow the same renaming. They need the same treatment, and the whole project has to build with no old names left. For the backup page in particular, I will leave the keep/delete interpretation logic exactly as it is and only change which identifier it uses.

A test should save a distinct pattern of true and false values across all eighteen flags, reload, and check that each column comes back unchanged. That catches any load and save pair that ended up pointing at different settings. It should also check that a missing or non-numeric stored value reads as true for the flags and as 2 for `gps_frequency`, and that a stored GPS value survives the round trip as the same integer. Finally, it should confirm that a failing write part way through stops the remaining writes, so the settings after it keep their earlier values.